The doc comments in HoldBook still call the clones "fakes", and one of them says the fallback pose comes from "the night it picked it up". Everywhere else the mod calls these figures Doppels. The comments should use the same name and describe the fallback pose accurately, so that anyone reading the hold-saving code understands who uses a saved pose and where the fallback comes from.

Three summaries in HoldBook use the old word "fake". They are the class summary, the one on SaveYours and the one on For. The summary on For also says the fallback pose is "the pose from the night it picked it up". That wording is vague. It also misleads, because the learned pose in fromLearned is what was recorded when you were seen picking the prop up, not something the clone did on some night. I am changing only the wording. The class comment and SaveYours will say "Doppel", and For will say "when a Doppel takes it" and "from when you were seen picking it up". The explanations of the holds.csv layout and the hand values 1, 2 and 3 stay exactly as they are.

No behaviour changes, so there is nothing for a test to pin down. I am leaving identifiers like fromLearned, For and SaveYours alone, because renaming them would spread past a comment fix. Other files may still use "fake" in comments or user-facing text. That needs a separate search, and I should not assume it is clean.